When the thumbnail scan finds no files, the thumbnail progress for a device never reaches 100 and stays at its scan-stage value, so the dashboard looks stuck. The percent should reach 100 as soon as generation finishes, including when nothing was found.

GetThumbnails_Progress sets ThumbmailPercent to 1 while scanning and 2 once the list is built. After that it sets 2 plus the completed share of the remaining 98 as each file is processed. The percent only moves inside that per-file work, so when thumbnailsList is empty it probably stays at 2 and never reaches 100. The summary block, where ThumbnailsDetail, SucceedCount and FailCount are set, runs after the work is done. That is the natural place to set ThumbmailPercent to 100 outright. I prefer that to special-casing the empty list, or to changing the share formula, which would also need a guard against dividing by a zero count.

The doc comment needs updating to say 100 is reached at once when no file was found. The odd spelling of ThumbmailPercent stays as it is, since other code probably uses it. A test should cover an empty scan ending at 100 with zero successes and failures, and a normal run ending at 100 with the counts unchanged.